The report test suite needs to match the reports we are keeping. The Job 14 PDF test still runs for ALDEFEN30, HUBERHOLDING40, HUBERHOLDING and TORRIMEXMULTI, and those customer reports are being retired. Two further tests subclass the report base class to check its internal steps: what it passes on for PDF rendering, how it looks up texts by language, and how it formats German dates. The suite should cover only the customers still in use, and it should check the base through the PDFs that real reports produce, not through its protected internals.

The Job 14 test CreatePDFWritesTheOrder runs once for each customer code given in its TestCase attributes. For each code it creates a folder under Fixture.Folder, lets the program pick the report class for that customer, writes a PDF and reads the text back. It checks that the text contains "Schwarz" or "Boot Beta" and "14", and that it contains neither "Blau" nor "Other Order". ALDEFEN30, HUBERHOLDING40, HUBERHOLDING and TORRIMEXMULTI are four of those codes. If their reports are retired, the program can no longer pick a class for them, and those cases stop testing anything real. So I take those four out of the attribute list. HUBERHOLDING40Metro stays, because it is a separate customer and I am not retiring it.

The other part is the private Probe class. It inherits ReportBaseClass, overrides MakePDF to capture the DataSetConfirmAuftraege it receives, and throws when that dataset has no Auftraege rows. It also exposes GetCurrentText and GetGermanDate through public wrapper functions. Two tests use it. CreatePDFHandsOnOnlyTheOrderInTheViewsOrder sorts the positions view by "Artikel DESC" and calls CreatePDF for order 7. It checks that the positions arrive in view order, B-2002 before A-1001, with one Auftraege row and one AuftragZusatzInfo row. It then checks that CreatePDF returns False for order 99. TextsFollowTheLanguageAndDatesAreGerman sets dtKundenTexts and LangArr directly. It checks the English and German lookups, an empty result for a missing row, "02.03.2026" for 2 March 2026, and an empty string for DBNull.

These tests depend on the exact protected surface of ReportBaseClass: an overridable MakePDF with that signature, protected GetCurrentText and GetGermanDate, and settable dtKundenTexts and LangArr. Any rework of the base that changes one of these breaks the test project's build, even when the real reports still behave correctly. One option is to keep Probe and change it to fit each new signature. That would keep the tests tied to implementation details, and I would need to change them again every time the base changes. Instead I remove Probe and both tests. The base is then checked through concrete reports: the per-customer PDF test already requires that only order 14 appears and the other order does not, which covers the filtering.

Some coverage is lost. The position ordering from the view and the False result for a missing order ID are only pinned by the Probe test, so nothing checks them afterwards. The same applies to the language fallback and the DBNull date case. The totals-page test for ZALSAVO30 may cover part of the ordering, but I still need to look at what it asserts. If the view-order behaviour matters to users, it probably deserves a test through a real report's PDF text rather than through a subclass.

Beyond this file, other code needs checking. Any other test that uses the retired customer codes, or Fixture helpers such as Fixture.LangArr and Fixture.Table, may now be dead or need the same clean-up. The dispatch that maps a customer to a report class probably also has to lose those entries. I would confirm that nothing else still builds against the protected members that Probe used.

After the change, the test should show that every remaining customer code still produces a PDF with order 14's contents and without the other order's. The customer list should be exactly the reports the program still dispatches to, with no leftover entries that fail because no class is found. The ZALSAVO30 totals-page test stays as it is, so its tree-order and value checks continue to run.